The team HUD panel only reacts to kill and death events for the local team. Opponent events are ignored. With player-on-player death counting, enemy player kills should raise our deaths, and with "all" kill counting, enemy deaths should raise our kills. Today these tallies stay wrong.

Both handlers in PanelHUDTeam return early unless node.Metrics.Team equals m_LocalTeamID, with the comment "only care about ourselves". That made sense when only our own team's events could move our tallies. It doesn't hold once m_DeathCountMethod is CountMethod.PLAYER_ON_PLAYER, because then an opponent's player kill should count as one of our deaths. It also doesn't hold when m_KillCountMethod is CountMethod.ALL, because then an opponent's death should count as our kill. The filter drops those events before the counting logic ever runs.

I'll loosen each guard narrowly. The first handler lets opponent events through only when death counting is PLAYER_ON_PLAYER. The second lets them through only when kill counting is ALL. I'm not removing the team check outright, because every other mode should keep ignoring opponents. The code below each guard probably has to tell our team's events apart from enemy events so it credits the right counter; I still need to confirm that. Tests should cover each mode with our own team's events and the enemy's, and check that the other modes still ignore opponents.